Database reads in the Amazon marketplace code and across the codebase pass a mix of data-source enum values: odAudaFull, wfDataServer, OnlyDatabase, wfDataSourceDB and others. These calls should all use the single standard client data source, so that lookups behave consistently and stop relying on scattered legacy values.

In this file, two reads pass dorrador.Sys.Data.PublicEnums.wfEnumDataSources.odAudaFull. One is the grsGetDBRecordset load of the tdAmazonMarketplaces row for lMarketplaceID, which feeds the MWS configuration. The other is the gsGetDBValue lookup of FeedSubmissionID from tdAmazonMWSProtocol by CallID. Other call sites use yet more members: wfDataServer, OnlyDatabase, eDSDataAccess, wfDataSourceDB, EnumDataSource_Database, wfESPackage, wfDataSrcDatabase, wfDataSourceEnumerations and wfeDATABASE. So the inconsistency is project-wide, and fixing one file does not fix it. I switch both calls here to wfDataSourceClient, keeping the qualified form each call already uses (dorrador.Sys.Data.PublicEnums for the first, Sys.Data.PublicEnums for the second), so no using directive needs to change.

Elsewhere, some files need a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias. Files that import PublicEnums as a namespace need `using static` instead, which suggests PublicEnums is a type, and the remaining files still need a look. Behaviour should stay the same, including the early exit when the FeedSubmissionID is empty. A test should confirm that the marketplace row and the feed submission ID still resolve for known IDs.